The code in the grid-line component that writes grid lines into the SAFE database table is hard to follow because many of its local names describe the wrong thing. The input list is named after an unrelated page, every default-value parameter is called a boolean whatever its type, and the table array, row width, row offset, model wrapper and grid-system inputs have cryptic or misleading names. I want each name to say what the value actually holds. The component's inputs, their order, their defaults and the rows it writes should stay exactly the same. This matters so that the next person can change the table layout safely.

Right now RegisterInputParams builds its labels in a list called StruturePageRC_InputParams, which has nothing to do with grid lines. It then loops over that list and registers one parameter per entry, picking each type from TypesDatainput. In every branch, whether it is Param_GenericObject, Param_Integer, Param_String, Param_Number or Param_Curve, the cast result is stored in a variable named param_Boolean. The code compiles because each branch is its own scope, but anyone reading the string branch sees a "boolean" receiving a GH_String. SolveInstance has the same problem. The model wrapper is called Ret, which is easy to confuse with the int ret that holds return codes. The grid system name is NameGrid, the per-curve grid IDs are SystemID, and the flat table buffer is XYZ, even though only four of its eleven slots per row are coordinates. The field count per row is m, the row offset is p, and the total buffer length is NumberLineRecords.

These names never matched this component, and some of them, such as StruturePageRC_InputParams and param_Boolean, also appear in a sibling component. I am renaming them to InputParams, param_GenericObject, param_Integer, param_String, param_Number, param_Curve, CSIModel, GridSystem, GridIDs, TableData, RowSize, RowStart and TableSize. UN becomes Units. The empty string passed as the second argument of GetTableForEditingArray becomes GroupName, since I believe that slot is a group filter and not a key. I want to confirm that against the API documentation before I settle on the name.

The duplicated type-dispatch loop in RegisterInputParams suggests pulling it into a shared helper, because the sibling components repeat it almost line for line. I am not doing that here. A helper would change structure across several files at once, and I want this step to be a strict rename with identical behavior so that it is trivial to review. Consolidation can come as a separate step once the names agree everywhere.

The edge cases are about not changing behavior by accident. The user-visible labels such as "Execute" are string literals inside the lists and stay the same. Only the C# identifiers change, so the input indices that SolveInstance reads, from 0 through 7, do not move. The arithmetic must stay exactly the same: TableSize equals RowSize times NumberLines, RowStart equals TableSize minus RowSize, and the writes from RowStart through RowStart + 10 must keep their order. That includes the Math.Min clamp on GridIDs and the Bubble mapping where -1 falls through to "None". The comments that explain the layout mention m and p, so I have to update them to RowSize and RowStart. The example in them, with 3 rows, 11 fields, 44 entries and the fourth curve starting at 33, stays valid. The comment about the empty key and the comment about the ID list also need the new names.

The same cleanup applies to the sibling components. They get InputParams and per-type param names, another gets a single param name plus Units in place of IndexUU, and another renames TreeAccess to ParamTexts. I need to keep the naming consistent across them so a later shared helper fits naturally. There are probably more components with the same pattern that still need a look.

For verification, a test should build the component and check that it registers the same eight inputs, with the same names, nicknames, access kinds and persistent defaults, in the same order. Given a fixed set of curves, IDs, bubble index and visibility flag against a stub table with a known number of existing rows and 11 included fields, the array passed to SetTableForEditingArray should be identical element by element to what the current code produces. The NumberLines passed with it should also be the same.